Report groups that users create with New Report Group on the start page are not kept. When the report section is saved, those groups and their names and styles are dropped, so they are gone the next time the start page loads. Saving should keep each user-added report group that has at least one node.

In the report-saving loop over mvarFormStartPage.MainPanel.SuperLevels, a level is written only if its LevelType is SuperLevelTypeEnum.Custom, it can be deleted, and it has at least one node. The group's caption and property string come from SuperNodes(0). The levels that New Report Group creates are probably Report-typed, not Custom. The popup menu and the section saving elsewhere now treat the report section as everything that is not Connection or Workspace, with Report as the default. So the Custom test skips exactly the groups that should be saved. I change the test to SuperLevelTypeEnum.Report, keep the CanBeDeleted and node-count conditions, and update the comment to match.

I should still check whether any old Custom levels exist that would now be dropped. The built-in report levels should fail CanBeDeleted and stay out. A test should create a report group, add one node, save, reload, and confirm the group comes back with the same caption and property string. It should also confirm that an empty group is not written.